The per-department net total in the employee W-2 list adds the DISAB. / INCAP. field (slot 22), while the per-employee payment report subtracts it. When that field is nonzero, the two reports give different nets for the same payroll, differing by twice the disability amount. Both should treat DISAB. / INCAP. as a deduction, so that the department net and the per-employee net agree.

In ListaEmpW2 the department net is built in totales2. It adds slots 2 to 10, subtracts SEG. SOC. (slot 11) and MEDICARE (slot 12), and then adds slots 13 through 22. In EmpW2Y2D the same running total adds 13 to 21 but subtracts slot 22, and a comment there already points out the mismatch. DISAB. / INCAP. is a withholding like SEG. SOC. and MEDICARE, so subtracting it is the correct treatment, and the ListaEmpW2 side is the one that is wrong. I'll flip that one accumulation to a subtraction. I'll leave EmpW2Y2D's arithmetic alone and delete its comment about the discrepancy, since the discrepancy will be gone. The explanatory comment in ListaEmpW2 needs rewording so it says slots 13 to 21 are added and slot 22 is subtracted, as in EmpW2Y2D. Its 923.50 example still holds because slot 22 is zero there.

There's a case the existing tests miss: with slot 22 at zero the sign never matters. So the payment-report test should seed a record with a nonzero slot 22. With 9000 in wages and 18 in that slot, both totalempleadoporrango and the "Total " row should read 8,982.00 instead of 9,000.00. Ideally a ListaEmpW2 check with the same data would also show the department net dropping by that amount.